The dimmer row and the slider row each build the same percent slider by hand: a "_slider" widget stepping by 0.01, labelled as a rounded percentage, that fires the row's value-change callback. Both should share one definition so they cannot drift apart, with unchanged behaviour.

Right now both row controllers' Awake methods look up the "_slider" widget through syvelinGui3dEveControls.Widget and take its syvelinController. They set step to 0.01f and install an onFormatInfoCallback that rounds value times 100 and appends "%". They also set an onChangedCallback that calls _onValueChange(this) when it is non-null. This is eight lines copied word for word. Changing the step or the label format means editing both places and hoping they stay in sync.

I'll add a static helper on syvelinGui3dEveControls, next to Widget and Place, since that class already holds shared widget construction. It takes the parent transform and a plain Action. The Action fits because neither row uses the float value, and the null check on _onValueChange stays in each row where the field lives. A test should pin that each row's slider still steps by 0.01, still labels 0.5 as "50%", and still calls the row's value-change callback when the value changes.